Car access records in TBL_CARACCESS store an application ID and the person who used the vehicle, but reading records back loses them. Loading a single record by ID, or fetching a list of records with a filter, leaves those two values empty even when they are set in the database. Screens and reports that show who requested or used a car therefore show nothing. Both reads should return the application ID and the user along with the other columns, so a saved record comes back complete.

The single-record read in this DAL selects a fixed column list from TBL_CARACCESS filtered by `where ID=@ID`. GetList(strWhere) builds the same list, adds ` FROM TBL_CARACCESS`, and appends the caller's filter when it is non-empty. Both lists end at EXTEND4. APPLY_ID and USERMAN are never selected, so the row-to-model mapping has nothing to read for them and the Car model stays blank. The values can be written but are dropped on the way back.

The fix is to add APPLY_ID and USERMAN to both select lists. I'm keeping the explicit column lists and not switching to `select *`. The rest of the file names columns one by one, and a wildcard would make the returned shape depend on whatever else the table holds. GetList returns a raw DataSet, so callers reading columns by name will simply see two more. I still need to confirm the row-to-model code maps these two columns, guarded like the existing null checks. Add and Update also have to write them, or an update could clear them. Paged queries such as QueryList may use their own column list, and that needs a look too.

The test should insert a car row with APPLY_ID and USERMAN set and then update a different field such as ADDR. GetModel should then return the new ADDR and both original values unchanged. That covers the read path and also checks that Update leaves the fields in place. A second row without these values covers the empty case.